The xUnit test methods in the menu tests, and in the selection, mission and gameplay tests, all carry a numeric "J" prefix such as J1_Splash, J7_Google_ads or J46_Old_menu. The numbers say nothing about what a test checks, they don't follow file order, and they clutter test runner output. Test names should describe only the behaviour under test, such as Splash, Rate_us_prompt or Old_menu, so the suite reads clearly and is easy to filter by name.

Every [Fact] in MenuTests is named with a sequential tag and then a readable phrase: J1_Splash through J7_Google_ads, plus J46_Old_menu. The other test classes do the same. SelectionTests runs J8 to J15, GameplayTests starts at J16, and MissionTests runs J37 to J47. The tags carry no meaning and are already out of order. J46 sits among menu tests and J47_Mode_by_tap among mission tests, so any grouping the numbers once implied no longer holds. I'll drop the prefix and keep the descriptive remainder as the method name. I won't renumber, because the numbering drifts again the next time a test moves between files.

This only renames methods. The bodies stay as they are: Host.Reset, Host.Scene, the PlayerPrefs setup and the helpers such as the Animator lookup through GameObject.Find("Menu"). xUnit discovers tests by attribute, not by name, so discovery doesn't change. I need to check for collisions once the prefix is gone. Menu has Free_mode and gameplay has Free_mode_camera, which differ, and names in separate classes can't clash anyway. I also need to check that no helper in a class shares a name with a new test name, for example a static helper named like Pedestrians or Dummies. Any CI filter, script or document that refers to tests by their J-number will probably need updating; I still need to look for those. No new test is needed. Building the project and seeing the same number of tests discovered and passing confirms the rename.